When a nominal account has no balances for the chosen period, the account information screen breaks as soon as it reads the selected currency. It should stay usable with the currency choice turned off, and turn that choice back on once balances are present again.

The method that reads the selected currency uses the currency type combo: index 0 means base currency, so it looks up `CurrencyComboBox.SelectedIndex` in `mBaseCurrencyStringList`, and any other index means it uses `mForeignCurrencyStringList`. When there are no balances, both lists are null, so the lookup dereferences null. I will return the fresh `VCurrency` the method already builds when both lists are null. Returning null instead would push a null check onto every caller. The new, unsaved currency keeps callers on their normal path. If only one list is null, the existing code path stays as it is.

The no-balance case probably disables `CurrencyComboBox` somewhere in the balance update. The block that clears the combo and refills it from the foreign or base list never turns it back on. So after a period with no balances, the combo stays greyed out even when the next period has balances. I will enable it right after clearing, before it is refilled. The sibling code gets the same fix and an early return. A test should pick a period with no balances and check that reading the currency gives an unsaved currency without an exception. It should then switch to a period with balances and check that the combo is enabled and filled.